Two bugs in play. When the player lets go of the movement keys, the character snaps to a different heading instead of keeping the direction it was walking. A crowd NPC whose path is a single node (only one spawn point) throws an exception. Both should behave, and tests should guard them.

In the job test the player walks until facing 90 degrees. I check `player.eulerAngles.y` before the frame that logs "Player_Body: walking = false", but never after it. With no input, `DetermineRotation` returns the no-rotation value. The movement code only asks whether that differs from `currentAngle`, so it writes a bogus yaw into the transform. The fix is in the player movement code. Here I repeat the 90-degree assertion right after the stop frame, so a snap on release fails the test.

The crowd scenario checks spawn counts but never a walker whose path has one node. `InitPath` sets `_currTarget` to 1 on any path, which probably indexes past a one-element `currentPath`. I pin that case by destroying every "SpawnPoint" but the first. I then run one `Engine.DeltaTime` step so the deferred destroys take effect. Next I spawn a fresh `NPCController` that reuses the crowd's `npc` settings, so it picks up the single point. A second of play must log no "Exception". Checking the log, not a position, catches any index error along the way.